The fork mini camera dashboard only appears if something changes the screen to it by hand. A real forklift exercise never shows it. When a forklift exercise starts on the simulator, the fork mini camera should come up on its own monitor next to the in-game screen, outside VR. Vehicles without a fork camera should not get it.

Right now the exercise FSM adds the LiftDashboard screen on a non-station simulator when the vehicle's HUD data has a vehicleDashboard, and that is all. HasDashboard only returns a bool, so nothing else in the HUD data can drive screen selection. The ForkMiniCameraDashboard screen is never requested. The existing test only works because it pokes ForkMiniCameraMonitorIndex = 2 on a Car and calls ChangeScreen itself.

I'll change the helper to return the vehicle's HUDVehicleData, or null. The exercise actions can then check both vehicleDashboard and ForkMiniCameraMonitorIndex >= 0. I'm using the monitor index as the flag rather than adding a separate bool, since the index is needed anyway. That means every vehicle without a fork camera must have -1 explicitly, so CarHudData.Create sets it. ForkliftHudData overrides a now-virtual MachineHudData.Build to set it to 0. The test should start a real Quarry forklift exercise. It should wait for InGameScreen, then assert that the dashboard targets display 0, and that the panel and its HSCR component exist only outside VR.